The SQL generated from data factories breaks in two ways. Decimal literals follow the server's culture, so on a comma-decimal locale they can come out with commas or fail to parse. The "join into string" aggregate emits STRING_AGG with no separator, which the database rejects. Both should produce valid, culture-independent SQL.

In FieldFormatter, the Decimal case calls decimal.TryParse and ToString with the current culture. On a machine with a comma decimal separator, "100.50" is probably read with the dot as a group separator, and the result is written back as 10050. Either way the SQL literal can be wrong. I'll parse and format with CultureInfo.InvariantCulture, and use NumberStyles.Number so signs, thousands separators and decimal points still parse. Input that fails to parse still falls back to a quoted, escaped string. The same culture leak probably exists wherever other code falls back to value.ToString(), and that also needs fixing.

The aggregate select emits function(field). STRING_AGG needs a second argument, so when GetAggregateFunction returns "STRING_AGG" I'll add ", ','". The data-factory SQL generator builds aggregator columns separately and needs the same tweak. A test should pin STRING_AGG(Note, ',') AS Note both on a plain source and past a source in a GROUP BY.